The AISC ASD designer currently designs nothing. Running it on a structure produces no steel frame results and no member ratios. Columns and braces should be checked under the ASD combination D + 0.7E using AISC 360-16 with the safety factors Ω, the same way the LRFD path already checks them.

Right now AiscAsdDesigner derives from SteelCodeBase. Its GetContainers returns null, CalculateInner is empty, and Calculatesteel does nothing, so a design run leaves SteelFrameDesignResults empty. The container-building helper GetDesignResultContainer is private to another AISC class. I'll move it up into AISC360_16DesignCodeBase as a protected method and base the ASD designer on that class. That is better than copying the helper. With the new base, GetContainers can select SteelColumn elements and frames whose design type has the Çapraz flag. It builds one container for "D+0.7E" with factors D=1 and E=0.7. CalculateInner then runs Calculatesteel on each container and marks the earthquake code as calculated. For each member, Calculatesteel runs CalculateAisc with AiscCodeType.Asd. It takes the worst axial SafeFactor for compression and tension, and the worst combined SafeFactor for flexure, defaulting to 0 when there is none. The member's result list is then replaced with these results.

I'll add a test using the pinned column under 50 kN dead load with no earthquake. It pins the compression ratio at Pa / (Pn/Ωc) = 50 / (161.26/1.67) ≈ 0.5178. The structure needs a building block, because the container is only registered per block.